Registration today asks only for an e-mail and a password. A person who signs up gets no name, so range owners looking at their employees cannot tell who is who. People invited to a range by address also have to be linked to it when they register, even if they type the address in different case from the invite. We want registration to require a full name and reject the form when it is missing. A new account should pick up the invitations waiting for its address and be sent a confirmation e-mail whose link confirms the address. Signing in should keep working before confirmation.

Today the sign-in test registers a fresh address through Browser.SignUp with just e-mail and password, checks that the address appears on /Ranges/Accessable, then logs out and back in. That covers none of what registration now has to do. The page I'm putting in place requires FullName (error "Zadej jméno a příjmení."), trims the e-mail, creates the user and attaches any ShootingRangeEmployee rows whose lower-cased Email matches and whose UserId is still null. It then generates an e-mail confirmation token, Base64Url-encodes it and mails it. So the test should follow the real path: an owner from OwnerWithTrial invites an address to a range, and that person then registers.

The edges I want pinned are these. A post with an empty name must come back showing the Czech message, and no user row may exist for that normalized e-mail afterwards. Then I register the same address upper-cased. The invitation stored it lower-cased, so this proves the case-insensitive handover. The new user should see the range's Weapons link on Accessable, and the owner's Employees page should show the name "Věra Pokorná". Next I wait in the Mailbox for the confirmation subject, pull the first href out of the HTML body and HTML-decode it, since the token query string is probably entity-escaped. Fetching it should return OK and leave EmailConfirmed true. The existing logout/login steps stay as they are, but they run after confirmation; it is the Accessable check before the confirmation link is fetched that shows an unconfirmed account could sign in.

Browser.SignUp gains a fullName parameter with a default, so other callers keep compiling. EmployeesTests must stop taking the first mail to an address, because registration now sends a confirmation mail too. It should instead wait for the assignment subject directly. The test needs the Regex and EF Core usings.